The reading-pane "send as" form subscribes to the add-in module's inline-response started and closed events and never unsubscribes. The long-lived add-in module therefore keeps every closed form reachable. Closed forms should be released and should stop reacting to inline reply events.

Today the ReadingPaneSendAsForm constructor attaches InlineReplyStarted and InlineReplyClosed to AddinModuleInstance.InlineResponseStarted and InlineResponseClosed. A comment there even admits the subscriptions are never removed. The module outlives the form, so its event delegates keep the form and its controls rooted. A disposed form may also still get InlineReplyStarted or InlineReplyClosed calls. Dispose(bool) only releases components and calls the base.

The cleanest place to detach is Dispose, when disposing is true. That is the form's one teardown point, and it mirrors the subscription in the constructor. The alternative would be hooking FormClosed, but that may not run for every way the form is torn down, and Dispose does. I guard against a null AddinModuleInstance. Removing a handler that was never added does nothing, so repeated Dispose calls cause no harm. The constructor comment needs to change to say the handlers are removed in Dispose. A test should dispose the form, raise both module events, and check that the handlers are not called. It should also check that the form can be collected.